The UDP listeners for show status, show info and input monitor data stop working for good after a single network hiccup. If a receive fails with a socket error, the callback throws, so no further receive is ever posted. The listener then goes silent until the application restarts, and nothing shows that anything went wrong. The wanted behaviour is that a failed receive on any of these three channels is skipped, and the listener goes on receiving later datagrams as before.

Each of the three async callbacks, ReceiveShowStatusData, ReceiveShowInfoData and ReceiveInputMonitorData, calls recvSocket.EndReceiveFrom and then posts the next BeginReceiveFrom further down, only when numBytesRead is positive. When EndReceiveFrom throws a SocketException, control never reaches the re-post. The chain of receives ends, and the exception surfaces on a thread-pool thread. On Windows UDP sockets this can probably come from something as ordinary as an ICMP port-unreachable answer to an earlier send, so the failure is plausible in normal use.

I plan to wrap only the EndReceiveFrom call in a try/catch for SocketException. In the catch I re-post BeginReceiveFrom with the same state.buffer, 0, 1024, SocketFlags.None, the same senderEndPoint and the same callback, then return. This keeps the change local. I do not restructure the callbacks into a common helper, even though they share a shape, because their bodies differ: the first two are gated on ShouldKeepListening and the input monitor one is not, and I want to keep those semantics. For the same reason, the catch in the input monitor callback re-posts without checking the flag, just as its normal path does. I catch only SocketException. An ObjectDisposedException from a closed socket should still end the loop rather than cause a retry on a disposed socket.

One edge case: if the socket keeps failing, this becomes a tight re-post loop, which I accept for now. The zero-byte behaviour stays as it is, since the existing comments say a zero-byte read ends the loop. A test should drive each callback with an EndReceiveFrom that throws SocketException once, then check that a new receive is posted and that a later datagram is still processed.